OperateDataBase builds its own SqlParameter objects with a private copy of the parameter-building logic that the 002 DataAccess.ModifyDataBase class also has. Its summary calls the two classes the same shape. When one copy changes, the two can drift and produce parameters that differ. Parameters should come from one place, the 002 ModifyDataBase, so both classes behave the same and only one implementation needs upkeep.

Right now MakeInParam and MakeOutParam in OperateDataBase both call a private static MakeParam. It uses the sized SqlParameter constructor when Size is greater than 0 and the unsized one otherwise, sets Direction, and sets Value unless the parameter is Output with a null value. A null in-value becomes DBNull.Value. This duplicates what ModifyDataBase already does. I will have both public methods call a fresh global::DataAccess.ModifyDataBase and use its MakeInParam and MakeOutParam, then delete the private helper. The global:: qualifier is needed because this code sits in OperateFramework.DataAccess, so a plain DataAccess would bind to the nearer namespace. I could instead keep MakeParam and copy changes across by hand, but that keeps the drift I want to get rid of.

The risk is that ModifyDataBase's versions might not match exactly. I still need to check that they exist with these same signatures, handle Size of 0 or less the same way, turn null into DBNull.Value, and leave an output parameter's Value unset. Constructing ModifyDataBase per call is cheap, but I should confirm it has a parameterless constructor with no side effects. A test should cover an in-param with a null value, a Size of 0, and an out-param's Direction and Value. I will also update the class summary to say the parameters now come from 002's ModifyDataBase.